Two defects in the parameter Openness handling need fixing. When an interface flags string attribute is read during import, the attribute handler is fed from the wrong XML reader, so it does not see the element it should validate. Also, cloning a parameter loses its record of whether Access and the NumBLs integer attribute were explicitly defined, so copies export or validate differently from the original. Both should behave consistently.

In the import path, a local stringReader is created around the interface flags content and positioned with MoveToContent, and the comment says the attribute is only accepted as informative. Yet AttributeTagHandlerOpns<InterfaceFlags>.Import is passed the outer xmlReader instead of stringReader. The outer reader sits at a different position, so the handler probably parses the wrong element or advances the outer stream unexpectedly, and the IsInformative check then judges the wrong thing. Passing stringReader, which is the reader just positioned, is the obvious fix. A test should import a parameter whose interface flags are informative (no exception) and one that is not (UserException "Opns_Fbk_NotSupportedTagOrAttr"), and confirm surrounding parameter content still parses.

In the copy constructor, Access is deep-cloned and IsInterfaceFlagsStringAttributeDefined is copied, but IsAccessDefined and IsNumBLsIntegerAttributeDefined are not, so a clone reports them as false regardless of the source. I'll copy both flags alongside the others; they are plain booleans, so no cloning is needed. Edge case: Access null while IsAccessDefined is true should carry over unchanged. A test should clone a parameter with each flag set and assert equality with the source.